The device detail screen has no way to change who installed a device or when it was installed. The server accepts updates to both fields, but the app's API client cannot send them, so users cannot correct these details from the phone. The client should be able to update a device's installer and its install time. It should report success, an expired login, invalid parameters or a network failure in the same way as the other device edits, such as changing a device's sort order.

The API client already has a family of device-edit calls, such as ModifyDeviceSortAsync. Each sets the Bearer token on m_nomalClient and sends a PUT to a per-device path under api/v1/devices/{id}. On OK it passes the body to m_descriablize.DescriablizeModifyResultFromJson. On Unauthorized it returns Status -2 with "登录超时，请重新登录", and on BadRequest it returns Status 1 with "参数无效". Anything else, including an exception, ends in Status -10 "网络异常". Nothing in the client touches a device's installer or install time, and that is the gap.

I am adding two methods: ModifyDeviceInstallerAsync(int id, string installer) and ModifyDeviceInstallTimeAsync(int id, string installTime). They PUT to api/v1/devices/{id}/installer and api/v1/devices/{id}/install-time, and each sends a single multipart form field named installer or installTime. I could write one generic method that takes a field name, but the surrounding code keeps one method per field. Matching that keeps callers and error handling consistent, and it keeps the status codes identical so pages can reuse their existing Status checks. The install time goes as a string, not a DateTime. That leaves the format to the caller, which probably has to match what the server parses. The formatting at the call site still needs a look.

Edge cases: an empty installer string is sent as-is, and rejecting it is left to the server, which would come back as BadRequest and Status 1. Status codes other than OK, 401 and 400 fall through to "网络异常", as elsewhere. The settings page and the stub server need the matching screen and route changes. A test should check that each PUT reaches the right route, that it updates the stored device field, and that a bad value maps to Status 1 and an expired token maps to Status -2.